Unit conversions across the code name the same categories and units in several ways: mass as Weight, Mass or QWeight, kilograms as kg, Kg or Kilogram, tonnes as Te, Tonne or MetricTonne, LNG flow as its own category. The LNG-to-liquid flow conversion should use the project's one standard naming for categories and units, with unchanged results, so conversions stay consistent and easy to check.

LngToLiquidFlowRate first converts the source LNG flow to kilograms per second through CoreUnitDatabase.Convert under QUnitCategoryID.LngFlowRate with QUnitID.KilogramPerSecond. It then converts from kilograms to the destination unit under QUnitCategoryID.Mass with QUnitID.kg. Other files are moving the same conversions to one scheme: MassSmall with Mass_Kilograms and Mass_Tonnes for small masses, and MassLarge, Dimensionless and LengthMedium for cost line items. So I switch this method to MassFlow with Mass_flow_Kilograms_per_second, and to MassSmall with Mass_Kilograms. I keep the arithmetic and the call shape as they are, so only the names change. The rest of the rename goes beyond this method, and callers elsewhere still need a look.

I don't add a local alias or a mapping shim for the old names, because that keeps the split alive. The sources of the method's odd behaviour need a separate look. It divides kg/s by the seconds in a day and calls the result kg per day. It also passes a flow unit into a mass-category conversion. A test should pin the numeric output for a known source and destination unit so the rename is proven to change nothing.